The settings collection's enumerator starts at index 0, so the first MoveNext moves past the first setting. Reset also leaves the position where it is, so a second pass goes wrong. Enumerating the settings should visit every setting from the first, and do so again after Reset.

The field `_current` starts at 0, and its comment says only MoveNext changes it. MoveNext probably advances it first and then checks the bound. If so, the first call lands on element 1 and element 0 is never returned. Reset also serves as IEnumerator.Reset, but today it only clears each setting's values and leaves `_current` alone. Any foreach after the first one therefore starts wherever the last pass ended. The usual IEnumerator contract is to start before the first element, so I'm initialising `_current` to -1 and making Reset set it back to -1. I'm keeping the per-setting clearing in Reset as it is. I still need to check that MoveNext and Current match this: the increment comes before the comparison with `settings.Count`, and Current indexes with `_current`.

Edge cases are an empty collection, where the first MoveNext must return false, and a single setting. A test should enumerate three settings and get exactly all three, starting with the first. It should then call Reset and enumerate again, getting the same sequence. Since Reset also clears the values, the test should compare by key, not by value.